When a chat line contains a sprite tag, for example `<quad name=wink size=20 width=2 />a`, the letters after the sprite overlap it. The tag is replaced by a single blank character whose width follows the font, not the tag's size or width. Text following a sprite should start where the sprite's box ends, for any size or width, so inline emoji and icons never cover the words around them.

Today `GetOutputText` swaps every sprite tag for one "\u3000". That reserves roughly one font-sized cell, whatever the tag's `size` and `width` say. `SpriteTagInfo.Size` is computed correctly as size × width by size, but nothing in the laid-out text makes room for it. A sprite that is wider than that cell spills over the next letters, and one that is taller does not affect the line. The sprite quad pass then finds positions by scanning the output for '\u3000'. That would also break if a user ever typed that character.

My fix is to leave the quad tag in the output text. The text generator then keeps a box of exactly the tag's size, and I locate each sprite by running `s_SpriteRegex` over the output and reading `chars[match.Index].cursorPos`. This relies on the generator's character list lining up index for index with the output string, tags included. That is probably true, but it still needs a look. I stop when a match index reaches `chars.Count`, because truncated text has fewer characters. The same regex fills `spriteTags`, so the counts should agree. Whether the generator draws anything visible for the quad glyph itself also still needs a look. A test should put a 20×2 sprite before a letter and check two things: the sprite quad spans 40 by 20, and the letter's vertices begin at the box's right edge.